The send methods in the device library store the result of SendMsg in a local named "flag", which says nothing about what it holds. Rename it so readers can tell at a glance that it means "the message was sent", with no change in behaviour.

In the data-send method and in SendEraseSector, the result of SendMsg goes into a local called flag. That value decides whether the method sleeps: TIMEOUT_SECONDS in the first, which the comment says is really milliseconds, and 3000 ms for the sector erase. It is also the return value. The name flag hides that it means "transmission succeeded", so readers have to trace it back to SendMsg. I am renaming it to isSent, which matches the bool convention and reads naturally in the if checks and returns. The rename is local, so no callers or signatures change.

I am not touching the misleading TIMEOUT_SECONDS constant or the sleep values. That would change timing with the device and belongs in its own change. The MessageLength assignment of 7 + size also stays where it is. Other send methods in the file may still use flag and probably deserve the same rename for consistency. No new test is needed beyond existing behaviour: on success each method still returns true and sleeps, and on failure it returns false without sleeping.